The candle indicator packs (ENE, EXPMA, MA, BOLL, BBI, DKX, 9-zhuan, WuXianPu, main formula) take their group id through a constructor parameter whose name hides that it identifies the main chart's group manager. Callers, especially those using named arguments, should see that meaning in the parameter name, consistently across every pack.

Today CandleEnePack's constructor takes an optional int parameter called group_manager_id, with a default of -1, and simply stores it in m_group_manager_id next to the is_main_series_in_group flag. The name says nothing about which group manager is meant. Every sibling pack repeats the same pattern, so renaming only this one would make the packs disagree. I rename the parameter to main_chart_group_manager and update its single use in the assignment. The field, the default and the behaviour stay as they are. I leave the field name itself alone, since other code probably reads m_group_manager_id.

Because the parameter name is part of the public signature for named-argument callers, I need to search the project for any call that passes group_manager_id: by name. Those calls would stop compiling. CandleMainFormulaPack passes the value positionally to its base, so it is unaffected apart from its own rename. CandleMaPack also renames is_in_quotation to param_is_in_quotation in the same sweep. Nothing behavioural changes, so the only check needed is that the project still builds and that existing construction paths keep setting the group id.